When a cold-chain package rule is opened for editing, the "include gifts and virtual goods" setting does not show the saved value. It copies whatever the goods-relation setting holds instead. A rule saved with goods relation on and gifts/virtual goods off therefore reopens with the second option wrongly on. Saving it again can change the rule without the user meaning to. The edit form should show each stored value as it is.

In the cold-chain rule editor, each field of DbRuleRow is copied onto the rule info element through SetData with update set. The goods_relation line is right. The within_gift_virtual_goods line next to it also reads DbRuleRow["goods_relation"], which looks like a copy-paste slip. Because of it, the gift/virtual-goods flag always repeats the goods-relation value and never shows its own stored column. The fix is to read the within_gift_virtual_goods column for that field. I don't need to map or convert anything else, since the neighbouring fields already pass the row value straight through. I should probably also check whether the save path has the same swap, but that is a separate question.

The test should use values where the two fields differ, because equal values would hide the bug. I'll make getAdapter return goods_relation 1 and within_gift_virtual_goods 0. Then the test opens the cold-chain window, checks and double-clicks row 4, and dumps #rule_info. It asserts the output has no ERROR and that the dump shows data-goods_relation=1 together with data-within_gift_virtual_goods=0.